The headless script runner's "wait" command gives different results from one run to the next whenever a generated puzzle is involved. The puzzle is built on a background thread in real time, but the scripted frames run as fast as possible, so the puzzle lands on a different frame each run. Waiting should be deterministic, so that scripted runs and their saves can be reproduced.

Today "wait" hands the duration to Host.RunSeconds and lets it step through every frame without pausing. Puzzle generation in PuzzleManager runs on its own thread on wall-clock time. The headless frames do not, so whether the finished puzzle is there at frame N depends on thread timing, and scripts diverge. The fix is to run the frames one at a time. I convert the seconds to a frame count with Host.Frames and call Host.RunFrame for each frame. Before every frame, and once more after the last one, I block while a puzzle is pending. That way the puzzle is always available at the first frame after generation was requested, on every run.

"Pending" means the manager exists, GetPuzzleInfo() still returns null, and the private m_AsyncPuzzleGenerator field is non-null. I read that field through cached reflection rather than changing PuzzleManager's API. I still need to confirm the field is cleared once the puzzle is delivered, because otherwise this loop could spin forever. A null manager, or no generator at all, must fall straight through. Host.Frames probably comes with the other changes. A test should run the same script that requests a generated puzzle several times and check that the saves come out identical.